Today the program is delivered with no reports of its own. On a new installation, "Informes y Listados" in the customer record finds nothing to choose in its group. The carrier-label button in the supplier record only ever says "Seleccione un Informe antes de imprimir". Every report has to be designed by hand before anything can be printed.

The installation should come with ready-made reports: a customer listing called "Clientes", ordered by name, and a carrier label called "Etiqueta Transporte" with one label per package. The tests should check these delivered reports, not reports they create themselves.

In InformeDeClientesSaleEnPdf the test writes its own row into InformesNew. That row is "Listado de Clientes" in the "Clientes" group, with a small one-band layout that prints [strNombre], a query limited to numCdCliente>9200 and ORDER BY strNombre. The test then expects "Listado de Clientes.pdf" in the temp folder. The supplier label test does the same with "Etiqueta Bulto". So both tests pass against a database that a real user would never have, and they say nothing about whether the product ships usable reports. That gap is what needs fixing.

I want the tests to depend on what the installation provides. The fixture insert goes away, and the test looks for "Clientes.pdf" and a preview window titled "Clientes". The label test picks the first entry in the format drop-down instead of a fixed name. It expects "Etiqueta Transporte" and checks "BULTO 2 DE 2" and "POLIGONO 891" separately, since the delivered label lays things out its own way. I could keep seeding test rows, but then the delivered definitions would go untested. Relying on them makes the tests guard the shipped content itself.

The main edge case comes from dropping the numCdCliente>9200 filter. The delivered listing probably shows every client, and only page 1 of the PDF is read. The assertions that "LISTADO DOS" appears and comes before "LISTADO UNO" hold only if the test database has few enough clients that both land on the first page. That still needs a look. The order check also pins down that the delivered "Clientes" report sorts by name, which I want to keep. The check that no messages were raised stays as well.

Elsewhere, the delivered report definitions have to be added wherever the installation seeds InformesNew, and that place still needs a look. The group naming in clsInformes changes so the VtosClientes entry reads "Recibo de Clientes", probably to match the delivered receipt report. The comments on both tests change to say they use the report that is delivered.